Code that handles TS packets refers to the standard reserved PIDs (PAT, CAT, NIT, SDT, EIT, TOT, the null packet, and the like) only as bare hex numbers. We want them named in one place so that PID checks read clearly and cannot drift apart between the client and server copies of TsPacket.

Right now TsPacket in this file has helpers such as the PCR getter, which returns a negative value when PCR cannot be read, but nothing that names the fixed PIDs defined for MPEG-2 TS and ARIB. Any code that compares a packet's PID against PAT (0x0000), SDT (0x0011), TOT (0x0014) or the null PID (0x1FFF) probably does it with literals, which are easy to mistype and hard to grep. I'll add a nested internal enum PID : int to TsPacket covering the ARIB set up to MULTI_FRAME at 0x002F, plus NULL. Its members and values must match the other TsPacket definition exactly, because both sides share the same meaning.

I'm choosing an int-backed enum over loose constants because PIDs are 13-bit values compared as integers, and an enum still groups the names together. The three EIT PIDs are not contiguous, and neither are the two SDTT PIDs, so they get numbered names. Call sites that still use literals need a separate look before they switch over. A test should check a few values against the standard, for example PAT equals 0 and NULL equals 0x1FFF.